After logging out and logging back in, the main window keeps the previous user's device list. When a different user logs in, the earlier rows and the list's one-time autoconnect state stay around, and the new user's devices are added to a list that already holds someone else's. After a successful re-login, the window should show only the devices that belong to the newly logged-in user, exactly as after a fresh start. Cancelling the login should still close the program.

Right now the form creates one ClientDevices in a field initializer, adds it to Controls before textTry and panelButtons, and hooks OnConnect in the constructor. Restart hides the form for the login. If the login is cancelled it closes. Otherwise it shows the form and calls LoadDevices on that same control. Nothing clears the rows, and nothing resets whatever state the control keeps about having already autoconnected. So a second user probably inherits the first user's rows and autoconnect status.

I could try to clear the grid and reset the control's flags from outside. That depends on internals of ClientDevices I would rather not reach into, and it is easy to miss some piece of state. I prefer to throw the control away: dispose the old one and build a fresh one the same way the constructor does. To keep that in one place, I will move the creation, the OnConnect hookup and the Controls.Add into a single helper that both the constructor and Restart call.

The catch is docking. A Fill control only takes the room the other docked controls leave if it comes first in the child order. A control added after textTry and panelButtons would land at the end and lay out wrongly, so the helper has to move it to child index 0. The cancel path must stay untouched, with no new list before Close.

The test should log in as a second user who owns a different set of devices. It should then check that the grid holds exactly that user's rows and none from the first user, since re-logging in as the same user would not catch the leftover rows.